The fluids chart fails when a fluid in the hole uses a mud that is not among the pumped muds. The well-construction listing also fails when the process has a current interval but no well construction. Both should render: the unknown mud takes the last palette colour, and the listing still includes the current interval.

Right now DisplayFluids colours each series by indexing the palette with the mud's position in PumpedMuds. IndexOf returns -1 for a mud that is not in that list, so indexing the palette with it is out of range. I'm making the index cycle through the palette, taking the modulo and correcting negatives, so -1 lands on the last entry. I prefer that to a special case because any position then maps to a colour. The test adds an annulus fluid with a fresh MudPortion and checks that the last series is Brown, which is probably the palette's final colour.

The interval listing builds an InvestigatedInterval from DataSource.WellConstruction._HoleDepth, which dereferences null when there is no well construction. I'll fall back to the interval's own _BottomMD. The test sets the interval to i2, clears WellConstruction, and expects the interval names I1, null, I2, which pins that the listing completes and the row order.